The expression viewer drops brackets that change an expression's meaning. For example, "5 - (3 - 1)" and "8 / (4 / 2)" appear as if they read left to right, so the displayed expression no longer matches its value. A right operand with the same precedence as its parent needs to keep its brackets under subtraction, division and modulo. Under + and *, where the brackets make no difference and merges regroup across them, the brackets should still be dropped, as in "2 + (3 - 4)".

Today a binary operator's view gets Parenthesis only when the parent token's precedence is strictly greater than its own, or when keepNonDiacriticParenthesis is set and the token has Parenthesis. The root is compared with itself, so it never gets brackets from precedence. Equal precedence never produces brackets, which is correct for a left operand and for the right operand of + or *. It is wrong for the right operand of a non-associative operator: 5 - (3 - 1) ends up looking like 5 - 3 - 1.

I will look at the parent on the stack. If it is an ExpressionBinaryOperator and this node is its Right, and its token type is not Op_Add, Op_Multiply or Op_Power, then equal precedence also turns on brackets. Power is excluded because it already groups to the right. The check has to read the stack before this operator is pushed. I am deliberately not bracketing every equal-precedence right child, because that would block the merges that regroup 2 + (3 - 4). A test should confirm that the right operand is bracketed for "5 - (3 - 1)" and "8 / (4 / 2)" and is not bracketed for "2 + (3 - 4)".